Three things go wrong today. If the stadiums table is not stored in id order, looking up a stadium by id can fail or return the wrong one. When a patch imports a team as a country's national team, the team and the country are not linked to each other, so the team does not act as a national team. When a patch replaces a roster, the players who were removed still think they play for that team. All three should behave correctly, and the tests should cover them so they stay fixed.

Right now StadiumList adds rows in table order, and SearchStadium does a binary search. That only works if the table is already sorted by id, and the list is only re-sorted on the first Add, Delete or Save. The fix is to sort with s_StadiumComparer at the end of construction, so a lookup is right from the start. To test it, I swap stadium records 0 and 1 with ExchangeRecords, build a fresh StadiumList from CM07.m_FifaDbFile and CM07.m_LangDbFile, and check that SearchStadium(1) still gives "North Park". The swap changes the shared test database, so I put it at the end of that test, after every other check on that data has run.

In the patch loader, when a team has an international_ids record, the country is cross-referenced and SearchCountry sets m_Country, and that is all it does. Neither side records the national-team relationship. I will have the country call SetNationalTeam with the team and the team call SetNationalTeam with the country, but only when m_Country is not null. A patch whose country does not resolve should leave the team as it is and not throw. To cover this, MakePatch adds an international_ids table built from record 3. I set field 0 to 1, since the loader reads field 0 as the country, and field 1 to 2, which is probably the team the patched green team maps to. The import test then checks that green.IsNationalTeam() is true and that its m_Country is "Southland".

Roster replacement currently calls m_Roster.Clear(). That empties the list but leaves each removed player's own link to the team in place, so the player still reports playing there. Calling LetFreeAllPlayers instead probably breaks both sides of the link. The replacement should still happen even when the patch lists no players for the team. In the re-import test, player 1 drops out of team 1's roster, so I assert that PlayerOf(1).IsPlayingFor(TeamOf(1)) is false, alongside the existing roster-name and captain checks.

Other tests are being tightened in the same pass in the UI suite. They cover kit creation when a kit checkbox is ticked, the mental-skills mean moving only the sliders that can reach the typed value, and the without-ball control showing m_withoutball. Those live in another file. Here I only update the MakePatch comment to say the patched team is Southland's national team.